Calling Equals(object) on the wrapper classes with an argument of an unrelated type throws InvalidCastException when it should simply return false. This breaks the usual .NET Equals contract, so comparisons in collections and general-purpose code fail. Every wrapper should quietly return false for a foreign type.

Right now each override of Equals(object), for example those for IIBipDriver and IIMixDriven, returns false for null. For anything else it does a hard cast to the interface and hands the result to the typed Equals overload. An argument that does not implement the interface makes that cast throw, and comments next to some of the casts already admit this. The cause is the cast itself. Replacing it with an `as` conversion gives null for a foreign type, and I expect the typed Equals to return false when other is null. I still need to check each typed overload to confirm it really handles null and does not dereference it.

I could add an explicit `is` check at every site, but `as` keeps each change to a single expression and reuses the null handling that already exists. The same pattern runs through many wrapper and remoting classes, so I apply it everywhere and drop the now-stale comments. Tests should check three things: Equals with an unrelated object returns false without throwing, null still returns false, and a matching wrapper still compares as before.